The spreadsheet border code is hard to read and maintain. The side used when a cell has no border on an edge, and the factory that builds a cell's border set, have unclear names. Readers cannot tell what they mean without tracing them. Give these border values clear names across the spreadsheet renderer. The output must stay exactly the same: written styles and drawn border lines must not change.

This method builds a cell's borders from a report style. For each of top, bottom, left and right, it either builds a real side or falls back to CellBorders.BorderSide.baH. It then reads the shadow flag from style.Ei(), setting the shadow colour to 0 in one branch, and returns CellBorders.a(...). Neither name says what it is. baH is almost certainly the "no line" side, and a is just a constructor wrapper. I am reworking CellBorders so the empty side is BorderSide.None (style None, colour 0, width 0) and the factory is Create. I am not keeping the old names as aliases, because two names for one value would make things harder to read, not easier.

The same rename has to reach every caller. TableCellStyle compares against the old style constant and reads the sides through short accessors, and the renderer draws border lines and asks the writer for cell styles. I still need to search the project for remaining references. A test should check two things. First, a style with no borders on any edge yields four sides whose style is None, and no border attributes are written. Second, styled sides keep their line style, colour and width.